The Shopify GraphQL client generated with StrawberryShake puts its operation result types in the wrong namespace. DeleteOptionsResult, DeleteMetafieldsResult, DeleteCollectionResult, their interfaces, and the nested payload and user-error models are referenced under the internal `...ShopifyApiClient.State` namespace. Consumers expect to find them under `Renraro.ShopifyConnector.ShopifyApiClient`, next to the client itself. At present the public-facing results are mixed in with the entity-store plumbing, which makes them awkward to reference. The result types should live in the client's root namespace. Only the persistence and state data types should stay under State.

DeleteOptionsResultFactory sits in the State namespace and implements IOperationResultDataFactory. Its Create method checks that the incoming data info is a DeleteOptionsResultInfo and then builds a DeleteOptionsResult. It does this by mapping ProductOptionsDeletePayloadData into an IDeleteOptions_ProductOptionsDelete. The mapping branches on __typename, and each ProductOptionsDeleteUserErrorData becomes a DeleteOptions_ProductOptionsDelete_UserErrors_ProductOptionsDeleteUserError. Every one of those result-side types is currently named with the State prefix. So are the explicit ResultType, which points at IDeleteOptionsResult, and the generic argument of the factory interface.

The problem is where the types are placed. The result models, meaning the classes and interfaces callers actually consume, belong in the client's root namespace. The data and info types such as ProductOptionsDeletePayloadData, ProductOptionsDeleteUserErrorData and DeleteOptionsResultInfo are store-side, so they correctly stay in State. The factory straddles both sides. Its inputs must keep the State prefix and its outputs must not. That is why I can't do a blanket namespace rename of the file. A rename would drag the Data types along, or move the factory itself, and the factory stays in State.

I'm going to move the result models themselves into `Renraro.ShopifyConnector.ShopifyApiClient`. That means DeleteOptionsResult with its IEquatable implementation and value-based GetHashCode, DeleteOptions_ProductOptionsDelete_ProductOptionsDeletePayload, and the user-error class. In the factory, I'll then requalify only the result-side references. Those are the generic parameter of IOperationResultDataFactory, the typeof in ResultType, the Create return type and its constructed object, the return and local types of MapIDeleteOptions_ProductOptionsDelete, and the list element type in MapNonNullableIDeleteOptions_ProductOptionsDelete_UserErrorsNonNullableArray. The element type appears both in the method signature and in the List being built. The single-item mapper's return type and constructed entity also change. Some of these references are written without the leading `global::`. I'll keep that style as is, since those names still resolve from the root namespace.

Behaviour should not change. The null check on data still returns null, and the __typename comparisons stay ordinal. The ArgumentNullException paths for a missing UserErrors list and a missing Message are unchanged. One thing I need to check is the fall-through when __typename doesn't match. I'd expect it to keep throwing the same way it does now.

The same shift applies to the sibling factories for DeleteMetafields and DeleteCollection, and probably to every other operation factory in the client. Leaving any of them out would probably mean a compile failure or a mismatch. The operation's IOperationResultDataFactory<T> registration, the result builder, and the client's IOperationResult<I...Result> signatures all have to agree on the moved types. I'll also need to check the DI registration code and any hand-written consumers in the connector that import the State namespace to reach result types. Those probably need their usings updated.

For testing, I'd check that the factory's ResultType equals typeof(IDeleteOptionsResult) from the root namespace. I'd also feed it a DeleteOptionsResultInfo containing a payload with a few user errors, and assert three things. First, the returned DeleteOptionsResult is the root-namespace type. Second, it holds a ProductOptionsDeletePayload model whose UserErrors preserve Field, Message and Code in order. Third, a payload of null yields a null ProductOptionsDelete. A simple compile-level test that resolves the operation through the client and gets the expected interface type would also cover the wiring.